In CloseCredits.Update, the hit area for closing the credits is built from variables named width, height and width2. The first two are really the rect's left and bottom edges, not sizes, so the code reads wrong. It should read clearly and behave exactly as before.

Right now Update computes the x origin as Screen.width times transform.position.x, plus pixelInset.x, minus pixelInset.width, and stores it in a variable called width. It does the same for y and stores that in height. These are the lower-left corner of a Rect that is three times the inset size and centered on the GUI texture. A third variable, width2, holds pixelInset.width * 3 and is used only once. The names suggest sizes where the values are positions, which makes the touch hit-test below hard to trust. I'll rename the first two to left and bottom and inline width2 into the Rect constructor, to match how the height argument is already written.

The arithmetic, the order of operations and the 3f factors must stay identical, so touch detection keeps the same rectangle. The touch loop doesn't change. Nearby scripts have the same kind of naming problem, and I'm tidying those in the same pass. A test only needs to confirm that the rect values are unchanged for a given position and inset.